The cockpit's weekly goods-receipt quantities for work orders are counting the wrong receipt lines. Lines booked against a specific work-order operation are included, while receipts of the finished work order itself are dropped. The weekly totals should reflect only the finished-product receipts, so the cockpit shows real output.

The query in CockpitService joins GoodsReceiptLine to its GoodsReceipt header with AsNoTracking. It keeps rows where WoId is set, the header is not canceled, and DocDate falls in the requested weekly range. It then projects DocDate and Quantity for grouping and summing. The trouble is the operation test: it requires WoOperationId != 0. That keeps the receipts tied to an individual operation and throws away those with WoOperationId of 0. Those zero rows are probably the end-of-order receipts of the finished item, so the total measures the wrong thing. The fix is to flip the test to WoOperationId == 0 and to correct the explanatory comment above the query so it matches.

Everything else in the filter stays as it is: WoId not null, Canceled not "Y", DocDate not null and at or after firstWeekStart. One edge case needs a look. If WoOperationId is nullable, rows with a null value would still be left out under == 0, and whether that is right should be checked against how receipts are actually written. A test should seed receipt lines for one work order, some with WoOperationId of 0 and some with a nonzero value, plus a canceled header. It should then assert that each week's sum includes only the uncanceled zero-operation quantities.